The spray emitter's bullet-scatter code is cluttered with redundant explicit casts, such as float casts on literal zeros and on the upper bound of a random range. These make the logic harder to read and maintain. The code should be simplified without changing how bullets are scattered.

In Emitter_Spray, each popped bullet gets a random yaw. The code builds a Vector3 from (float) 0, (float) Random.Range(0, 360) and (float) 0. It then pushes the end point forward by Random.Range(1.5f, (float) 3). None of these casts does anything. The int-to-float conversion into Vector3 is implicit. Because 1.5f is already a float, Random.Range(1.5f, 3) still binds to the float overload, so the distance stays a float in the same range. The yaw still comes from the int overload of Random.Range(0, 360), so it stays a whole-degree angle. Dropping the casts changes nothing at runtime.

The same cleanup runs through the sibling emitters: Emitter_Normal drops float casts on int multipliers, the (Array) cast before Length, and the (Component) cast before gameObject. The other emitters probably still need the same look. I am deliberately leaving the logic, CorrectPosInMap, and the curve parameters untouched. A check should confirm two things. The yaw stays an integer-valued angle from Random.Range(0, 360). The forward distance stays between 1.5 and 3 before map correction.